Each trap test builds its own walled room by hand: a floor slab plus four wall boxes, each typed out with its own corner coordinates. The numbers repeat across tests, it is hard to see at a glance how big the room actually is, and a typo in one corner would quietly leave a gap or a misplaced wall. I want every such room to be described by its inner half-width and half-depth, with a consistent wall thickness and height and a floor that always runs past the walls. The test outcomes should stay exactly as they are.

Two tests set up a room the same way. Each one calls `Box` five times: a floor half a metre thick under y = 0, then west, east, south and north walls 0.2 thick and 3 high. The first test's room has inner faces at ±2 on both axes. The second has inner faces at x = ±6 and z = ±2.5. Both are the same shape, described only through hand-computed corner pairs. Those corners are easy to get wrong and hard to read back as a room size.

I'll add a small static helper that takes the inner half-extents x and z and builds all five boxes from them. Each wall sits between the inner face and 0.2 beyond it. The south and north walls run out to ±(x + 0.2) so they close the corners over the east and west walls. All five boxes keep the value 8 that every existing call passes as the last argument. I'm keeping this as a plain static method next to `Box` rather than a fixture or a shared base class. It is only a few lines, and the tests still call `EngineHost.Reset()` and `Game.Forget` themselves before building, so the order of setup stays visible in each test.

I checked the numbers against the old calls. For `WalledRoom(2, 2)` the floor is still -3..3 on both axes and every wall corner matches the old ones exactly. For `WalledRoom(6, 2.5f)` the four walls match exactly: ±6.2 and ±6 on x, ±2.7 and ±2.5 on z. The floor does not match. Its x extent stays ±7, but its z extent goes from ±4 to ±3.5, because the helper always extends the floor one metre past the inner face. That still reaches well beyond the outer wall faces at ±2.7. I expect it makes no difference, since the wire and the pot work inside the walls, but it is the one real change in geometry.

No production code changes. The tests themselves are the check. Both should still pass with the helper building their rooms: the bomb wire still finds the walls and places its pot on the floor, and the second test still behaves as before in its longer room. If the second test starts failing, the narrower floor is the first place to look.